The editor view gives no sign of the licence tier on the picture itself. When exports will carry the watermark, nothing on the artboard says so. When the picture uses premium adjustments above the current tier, the user only finds out later. The view should show a tiled logo over the artboard while exports carry the watermark, and an activation panel while premium adjustments change the render. Both should sit above the tool overlays and update as each render re-evaluates the picture. The geometry filter tool's overlay should also appear on the artboard like the other tools' overlays.

Right now AddAdorners builds the tool overlays (cluster mask, colour range filter, GrabCut, noise estimation, photo montage) through AddToolAdorner. That helper binds each adorner's Visibility to a boolean flag on the view itself, with Source fixed to `this` and a BooleanToVisibilityConverter, then adds the adorner to the adorner layer. The teardown code loops over the same fixed array, removes each non-null adorner and nulls the fields. The geometry filter tool has an IsGeometryFilterAdornerVisible flag, but no adorner of its own is created here. I'll add one in the same way as the others.

The tier overlays are different because their flags do not live on the view. The watermark state already exists as DesignerContext.HasWatermark, which the view model sets on every render. For the premium panel I'm adding IsPremiumVisible to EngineViewModel. It is set from GetComposedIsVisual at the same point in the render as the watermark flag. The setter is private and raises PropertyChanged, so only the render decides it.

Mirroring these as proxy properties on the view would duplicate state and need change forwarding. A separate add method would repeat the binding code. Instead I'll give AddToolAdorner an optional source argument that falls back to `this`, so every existing call keeps binding to the view unchanged. The logo binds HasWatermark on ViewModel.DesignerContext, and the premium panel binds IsPremiumVisible on ViewModel. I'll create both after the tool adorners so they stack above them in the layer.

There are a few edge cases. The source is captured when the adorner is added. If the view model or its DesignerContext can be replaced later, the binding would keep pointing at the old object. I need to check whether that happens, and whether ViewModel can still be null when AddAdorners runs. For the logo to follow changes at all, HasWatermark on the designer context has to raise PropertyChanged, and that also needs a look. On teardown, the three new adorners must join the removal array and be nulled with the rest. Otherwise they would leak in the layer and their bindings would outlive the view.

Since the view and view model are WPF, a test can read the compiled metadata rather than run them. It should pin down two things. First, UpdateImageAsync calls both GetComposedIsVisual and the IsPremiumVisible setter, so the render is what drives the panel. Second, AddAdorners constructs both PremiumAdorner and LogoAdorner, so the view really creates the tier overlays.